On the Step Data page, every new load starts the graphs over. Parameters picked for graphing are forgotten, so each run has to be set up again, and there is no way to keep the previous run on screen to compare it with the new one. A parameter selection file opened with Load Parameter Graph Selection never joins the recent-files list the way View Batch and View Multiple files do. Also, a continuous load that begins on an endpoint step stops at the next ordinary step and never reaches the later endpoint steps of the recipe.

Today `Load` raises `DataLoadStarted` first and only then sets `Recipe`, `MultiStepLoad` and `MultiRun`. Any listener that reads the run's state at that moment sees the previous load's flags. After that it swaps in a fresh `ProcessParameterList`, so every parameter's `Selected` value starts from its default. In `ReadLine`, a load that began on an endpoint step sets `_ended` on any step line that is not an 'E'. That is correct for a single endpoint step but wrong for a continuous load, which is meant to follow the recipe to its end. `LoadParameterGraphSelection` applies the chosen file and asks for the graph page, and tells nobody which file it was.

The graphs need to choose what to do on each load: refill their traces, add the new data as further traces, or first copy one graph's traces onto another. The run model is the right place for these choices. Both the Step Data view and the graphs already reach it, so I give it boolean and integer parameter models for the three options plus source and destination graph numbers limited to 1 to 4. I also add a `FirstRun` flag so a batch's first item can start from its own traces. `Display` passes it for the first item, and the parameter defaults to false so other callers keep their behaviour. For the copy to happen before new data arrive, the graph handles `DataLoadStarted`, and that handler reads `MultiRun` and the copy options. So the event has to fire after `MultiRun` and `FirstRun` are set, not before. I move it there. It still fires before `Parameters` is replaced, so the copy works from the old traces.

Keeping the selections is simplest if I hold on to the old list before replacing it and, once the new data are read, copy `Selected` across by matching `Field.Name` through `GetParameter`. Matching by object would fail because every parameter is new on each load. I skip this on multi-run loads, since those apply a selection file to the same display run. A parameter missing from the new load just has nothing to inherit.

For the recent list, the run model does not own the recent files. Rather than give it that dependency, I raise a `SelectionFileChosen` event carrying the filename after the file is applied. The owner that already keeps `RecentViewBatchFiles` adds the file and saves the list. This keeps the model free of persistence.

The `ReadLine` fix adds `!MultiStepLoad` to the endpoint stop condition. Because `MultiStepLoad` is `step == null || continuousLoad`, a single endpoint step still ends at the next ordinary step, and a continuous endpoint load reads past it. A 'P' line still ends every load. The doc comment needs the same clarification. One thing still needs a look: the graph's `DataLoadStarted` handler uses a synchronous dispatcher call while `Load` holds `_locker`, so a load from a background thread waits on the UI thread. I should confirm nothing on the UI thread waits on that lock. I also want to check what happens when the source and destination graphs are the same number, since the range allows it.

Tests should load from the endpoint step line as a continuous load, then check that the 'Q' data of both endpoint steps are read and that reading stops at the next recipe's 'P' line. The existing single-endpoint case should still read only its own value. A second test should load twice without multi-run, mark a parameter selected in between, and confirm the selection survives by name. A third should check that a `DataLoadStarted` handler sees the new load's `MultiRun` and `FirstRun`.